The address conversion from V719 to V51 mishandles two edge cases. When the start index points at the last element of the destination list, the scan is skipped and nothing is counted, even if that final slot is an Add or Del entry. And when there are more sendable source entries than Add/Del slots, the conversion throws IndexOutOfRangeException instead of finishing. The conversion should handle the last slot correctly and never crash on surplus source entries.

The method counts Add or Del slots in destList from intStartIndex onward and records their positions in datum. It then walks the source items, and each one that is Registered, Modified or NotRegistered and passes IsEnableSendMode is converted in place into destLimitStart[datum[count]]. The scan is guarded by intStartIndex < destLimitStart.Count - 1, but the loop inside runs up to and including Count - 1. So the guard is one tighter than the loop. A start index equal to the last position skips the scan completely and returns 0, and that last slot is never examined.

The fix for the guard is to compare against Count. That matches the loop's inclusive upper bound, and a start index at or past Count still skips cleanly. The second fault is in the write step. It indexes datum[count] with no check against datumCount, so once the accepted source entries outnumber the recorded slots, the access runs off the end. I could throw a clearer exception there, or resize the destination list. But the method's contract is to overwrite existing Add/Del slots in place. The simplest behaviour that fits it is to stop writing once every slot has been filled. So I add count < datumCount to the condition, and any extra entries are skipped.

Tests should cover a start index equal to Count - 1 with that slot flagged Add or Del, and check that it is counted and overwritten. A start index equal to Count should still give 0. Another case should have more sendable source items than slots: no exception, and only the first datumCount entries written. The comments describing the old bounds need updating to match.